The converters that lift older StanForD2010 schema versions into V4p1 name their sources through numbered aliases such as In2 through In5. Those numbers carry no meaning, and the same alias points to different versions in different files. In3 means V3p2 in one converter, V3p6 in another and V2p1 in a third. Readers have to check the header every time to learn which schema a branch handles. Each source type should be named by its actual schema version, and conversion behaviour must stay exactly as it is.

Today this file declares four using aliases: In2 for V4p0, In3 for V3p2, In4 for V3p0 and In5 for V2p1. The dispatching To switch uses them to route an IUnclassifiedProductDefinitionMachineType to the overload for its version, and so do the per-version overloads and their inheritdoc crefs. The aliases work, but they are positional and local to each file. The species group converter maps In3 to V3p6, and the row converter maps it to V2p1. Anyone moving between converters can easily misread which version a branch covers. I could rename the aliases to something descriptive, but the clearest option is to drop them. The code sits in namespace EvdaNix.Schema.StanForD.StanForD2010.V4p1, so a sibling namespace such as V4p0 or V2p1 already resolves through the enclosing StanForD2010 namespace. I will write V4p0.IUnclassifiedProductDefinitionMachineType and similar names directly, and I will apply the same treatment to the other V4p1 converters.

The risk is purely in the mechanical substitution. Each alias must map to the version it really stood for in that file, and the switch arms must keep their order so dispatch is unchanged. I also need to confirm that nothing inside V4p1 is named V4p0, V3p2, V3p0 or V2p1, since that would shadow the sibling namespace. The crefs must still resolve without documentation warnings. A clean build with doc generation confirms resolution, and the existing conversion tests for each source version should pass unchanged.